The 8-bit indexed Bitmap built from paddedData points straight at that managed array, and the array is never pinned. If the garbage collector moves or frees it while the Bitmap is in use, the image can show garbage or the process can crash. The Bitmap should hold its own copy of the pixels.

Right now bmp is built with the constructor that takes a stride and a scan0 pointer. The pointer comes from Marshal.UnsafeAddrOfPinnedArrayElement(paddedData, 0). That call does not pin anything. It only returns an address, and that address is valid only while the array stays pinned. The comment admits the Bitmap wraps the array without copying, but nothing keeps paddedData fixed, so a compacting GC can leave bmp reading stale memory. I could pin the array with a GCHandle, but then the handle has to live as long as bmp, and bmp escapes this method.

So I create a Bitmap that owns its memory, with the same width, height and Format8bppIndexed. Then I LockBits the full rectangle WriteOnly, Marshal.Copy paddedData into Scan0, and UnlockBits. The palette code stays as it is. The copy assumes paddedData is already padded to the Bitmap's own stride. I still need to check that the stride used to build paddedData matches what GDI+ picks for 8bpp, which is probably width rounded up to a multiple of 4. If the two differ, I have to copy row by row instead of in one Marshal.Copy. A test should render widths that are not multiples of 4 and force a GC before reading pixels back.